The ledger report tests only check that the printed ledger shows the table name and the requested day. They never show that a payment actually made shows up in the daily ledger. We need a test that pays for an approved permit in cash and then runs the daily ledger for that day from the ledger report page, across all offices. It should check that the report shown through the display page lists the paying account. Separately, the existing date check fails when the report wraps the date within its column, so it needs to tolerate that.

The existing test pulls the PDF text and asserts that "(" plus the first nine characters of today's date is followed by ")Tj". That expects the date to be drawn as one text run. When the report wraps the date inside its column, that exact run is never emitted. I'll loosen the check to the opening parenthesis plus the first eight characters, without the trailing Tj. It still proves the requested day is printed.

The new test goes through the real flow. PaidInCash with ApprovedApplicationInCart for account 7026 ("NORTHGATE HAULING") creates a payment. Then I sign in to ODOWEnterprise.aspx with a handed-on ADMINISTRATOR token for LedgerReport and open Ledger_Report/LedgerReport.aspx. The first postback fires ddlReportType's event with "D", because choosing daily probably reveals the payment date field. The second postback sets office "O" for all offices, today's date as dd/MM/yyyy in txtPaymentDate, ddlElecDelType "D" and the Proceed button. The page should then point to ../DisplayPage.aspx. Fetching DisplayPage.aspx on the same visit returns the PDF.

The assertion looks for "(7026)Tj". The payment's row should name its account, and I understand that to come from the AccountNbr column of LedgerReports. Splitting on the account number rather than the company name keeps it clear of wrapping, since it is short. The date must match what the cash payment records. Using DateTime.Today on both sides assumes both run on the same day. No other files need to change.